The camera/lens type enumeration covers only the older types up to BOSCHDUAL. The vendor and mode names used on the camera configuration pages (Grandeye, Vivotek, D-Link, Sentry360, Samsung, Axis, Bosch, SDK VCS, ImmerVision) have no matching values, so those selections cannot be stored or mapped. Every configuration-page name should map to a type.

The enumeration currently stops at BOSCHDUAL = 50. Its older members mix vendor names and view modes, for example FisheyeCeilingDualViewPanorama and AXISCARD. The configuration pages speak in vendor and mode names, and many of those have no member here. Where a page name means exactly the same thing as an existing member, I make the new name an alias of it: VivotekDualPanorama points at Vivotek_DualviewPanorama, and SamsungQuadViewMode points at SamsungViewQuad. That keeps the stored numbers stable and avoids two codes for one lens mode. Every other page name gets its own value, counting on from 51 to 69, so nothing collides with the existing numbers.

The catch with aliases is that Enum.ToString and Enum.GetName on an aliased value may return either name. Code that turns names into text, or that switches on these values, probably needs a look. The configuration-page mapping and any persistence or dewarping code also need updating to handle the new values. A test should check that the new numbers don't clash with old ones. It should also check that the two aliases compare equal to their targets and that each page name parses to the intended value.